Mission scripts decide game state by comparing Config.Step against bare numbers like 1, 2, 5 and 6, scattered across many files. This makes the checks hard to read and error-prone to change. Each step value should be referenced by a meaningful, shared name instead.

Right now CheckMain gates its Update timer and validCheckPoint on Config.Step != 1, and ends the mission by setting Config.Step = 2 before calling ShowResultBox. The same literals appear in TempeteMain, FFMain, CarrierMain, LoopMain, SpinMain, RollMain, EndMission and others. Some of them also use 5 for "in game but not ready", and FFMain uses 6 for a failed finish. Nothing in CheckMain says what 1 or 2 mean, so a reader has to guess. If anyone ever renumbers the steps, every script has to change at once.

I'll use named constants on Config: stepInGame, stepFin, stepInGameButNotReady and stepFinFailed. I'll replace each literal with its name and keep the same values, so behaviour doesn't change. I'll switch all scripts together so none of them compares against a stale number. The constants still need to be defined on Config with exactly the old values. A test should check that a checkpoint mission still counts time only while in game and still shows the result box on completion.